A half-degree temperature calibration does not survive a restart. After a user enters a fractional correction in the temperature adjustment dialog, the next startup loads a whole number or nothing useful. Fractional offsets should persist exactly, because readings are shown to tenths of a degree.

At startup this code reads TempAdjust from the Adjustments registry key as a DWord and casts it to int. The adjustment dialog also writes it as a DWord. So any fraction, such as a 0.5 correction from 68.2 to 68.7, is lost between sessions. That matters more for temperature than for the humidity and barometer offsets next to it. The fix is to store the value as a string in the dialog and to read it back with float.Parse on GetValue(...).ToString(). I prefer this to scaling the value into an integer DWord, because a string keeps the value readable in the registry. It also still accepts existing DWord entries and the default 0, since their ToString gives a plain integer that parses. options.tempAdjust must hold a fraction, so its declared type probably needs a look. Both the write and the parse use the current culture, so they match each other on one machine.

The test should drive AdjustTemp with outtempa at 68.2 and an actual reading of 68.7. It should then reset tempAdjust to 0 and start the main window. Finally it should check that tempAdjust comes back as 0.5 to three places, and it should keep and restore the real registry values.